When a Step3 video download fails, the app saves an empty kecheng20.mp4 and plays it. Because that file now exists, later visits never try the download again. A failed download should leave no file behind and play nothing, and the next visit should fetch the video properly.

The existing test expects the bad behaviour. With the server stopped, it checks that the Step3 kecheng20.mp4 is written with a length of 0 and then handed to the handheld player. The download path probably writes whatever body comes back, with no check on whether the request succeeded. The cache probably treats any file that exists as good. The result is an empty video that is stuck in place for good. Deleting zero-length files on a later visit would not help, because the empty file would still be played once, and a failed body is not always empty. The sound fix is to treat a failed request as failed. Nothing gets written and nothing gets played.

The test should show a server that answers but has no files, which stands for a failed request. After the attempt settles, the file must not exist and Handheld.played must be empty. Then, with the real media server up, the test navigates back into Step3 the same way a user would. It asserts that the file is downloaded and played exactly once. That proves nothing stale blocks the retry.